Every home-screen test has to start through a local wrapper that resets the engine host before it builds a GameDriver. Without that reset, the first save goes through a PlayerPrefs cache that still holds the previous test's values. Any test file that forgets the wrapper, such as a new suite for the play jobs, quietly inherits a dirty save. A fresh GameDriver should always mean a clean save on its own, so tests can simply construct one and not depend on each file knowing about the cache.

Right now the home tests build every driver through a static NewGame(tutorialDone) helper. It calls EngineHost.Reset() and then returns new GameDriver(tutorialDone). The comment on it explains why: GameDriver writes its first save through PlayerPrefs' cache, and that cache still holds the last test's values. The reset drops the cache so each test starts on a clean save. Every test in the file goes through this helper, including the two drivers built one after another in StartApp_BringsUpHomeWithQualityLivesAndTutorialFlag and the tutorialDone: false start in SaveAndLoad_LivesBestScoreGradeAndTutorialSurviveARestart.

The trouble is that this file owns the fix. The need belongs to GameDriver, because any driver started after another test has the same stale cache. I am adding a play-job suite whose StartPlay builds its driver with new GameDriver(tutorialDone). It would have to copy the same wrapper or risk starting from another test's lives, scores or tutorial flag. Copying the helper into each test class is easy to forget, and the failures it causes depend on test order, which makes them hard to trace.

So I want the clean start to happen when a GameDriver is constructed, and every test here should use new GameDriver(...) directly. Then NewGame has nothing left to do and goes away, along with its comment, because the explanation belongs next to the code that does the reset. I prefer this to keeping the helper and making it shared. A shared helper still leaves the bare constructor as a trap, and the bare constructor is what the new suite reaches for anyway.

The part that needs care is SaveAndLoad_LivesBestScoreGradeAndTutorialSurviveARestart. It checks that lives, best score, grade and the tutorial flag survive a restart. If that restart is done by building a second GameDriver inside the same test, a reset on construction could wipe the very save under test. I need to look at how that restart happens and confirm that the reset clears only the cached state left over from earlier tests, not a save written within the current test. StartApp is the milder case. It builds one driver with the tutorial not done and then another with it done, and each one should come up clean just as it did through the helper. The tutorialDone default should stay true so that new GameDriver() means exactly what NewGame() meant.

Beyond this file, GameDriver (or whatever it uses to start the engine) has to perform the reset before it writes its first save. Any other test classes that still call EngineHost.Reset() themselves before constructing a driver should probably drop that call, since a second reset is at best redundant. WaitForHomeUi and the other local helpers do not depend on the wrapper and stay as they are.

For testing, what matters is that order stops mattering. A test that changes the save, for example the grade test that seeds a save one reward short of Bronze 2, must not leak into a later test that expects defaults. The free-life and buy-life tests should still see the normal starting lives whichever test ran before them. The play-job suite should get a clean save from new GameDriver alone. Running the home tests together with the play-job tests in different orders, with SaveAndLoad still passing, is the check I care about most.